The report code has accumulated casts that do nothing: float values cast to float, uint IDs cast to uint, and (object) casts in the signature-row builder. They add noise, trigger redundant-cast warnings, and make the signature cell expressions hard to read. I want them gone so the reports read cleanly, with the same output as today.

In the signature block loop, each of the two signature columns (cells at positions 0 and 3) picks its content with a nested conditional. For i of 0 it calls InitialsPlace, for 2 SignPlace, for 4 NamePlace, and otherwise uses " ". Each helper result is cast to object. I want to drop those casts, along with the similar redundant float and uint casts in the other report files. The conditional only compiles without the casts if the branches share a type with the string literal, or if target typing to the parameter of checkboxes.Add applies. That depends on what RNSignature1 and RNSignature2 return, so I still need to confirm it.

The risk is overload resolution. Without the object cast, the expression's type may become string, and if Add has a string overload next to an object overload, a different method could be chosen and the cell could render differently. I'll check the Add overloads. A test should build the signature rows for both columns and assert that cells 0, 2 and 4 still hold the initials, signature and name placeholders, and that the other cells hold a blank.